In the training branch of the SMB menu's render code, the local string built from the pack's MapName plus "_" plus trainingLevel is called `mapInner`. It is not the map's inner name. It is the key for one training room, and the same key looks up the dialog name, the best time and the high score. The misleading name makes the draw code harder to read and easy to misuse. Please give it a name that says what it is, with no change to what the menu shows.

When the saved pack is "Training" and a trainingPack is selected, the render code builds a string from SMBModule.smbPacks[trainingPack].MapName, an underscore, and trainingLevel. That string has three uses. Appended with "_arcadeName", it feeds Dialog.Clean for the room title. It is the argument to PublicSaveData.GetBestTime, whose value is divided by 60, rounded up to the hundredth, and zeroed above 59940. It is also the argument to GetHighscore. Calling it `mapInner` suggests a piece of the map name, but it really identifies one room within a map. A reader could mistake it for something that is safe to pass where a bare map name is expected.

I am renaming it to `roomKey`. That name says it is a key for a specific room and matches how the save-data calls use it. I am not extracting a helper or moving the string construction anywhere else. The string is built once here and used three times, so a local is enough, and the job is only about naming. This is a pure rename: the concatenation, the dialog suffix, the rounding comment, the 59940 cutoff and the draw positions all stay exactly as they are. Every use inside this block has to change together, or it won't compile. The non-training else branch is unaffected.

The LevelNameDisplay field is being renamed alongside this, from `counter` to `nameText`, as part of the same naming cleanup. There is no behaviour to pin down with a new test. A quick check that the training menu still shows the same title, best time and high score for a known room is enough.